The log events view uses one- and two-letter local names, such as `l` for each log event and `el` for the event details dialog. That makes the list-building loop and the details-opening code harder to read and review. Rename these locals to descriptive names. Behaviour, column contents, icons and the dialog stay exactly as they are.

The refresh routine clears TasksView and loops over ApplicationManager.Proxy.RemoteService.GetLogEvents(). It binds each event to `l` and builds a ListViewItem from SeverityText, the short date, the short time, Message and two empty strings. It switches on Severity to pick an ImageIndex and stores the event in Tag. The details method creates an EventDetailsDlg named `el` from TasksView.Items and logIndex, shows it modally, and then refocuses the list. In a long line of member accesses, `l` is easy to misread as a `1` or an `I`. `el` says nothing about what it holds.

I will rename these locals to `logEvent` and `detailsDialog`. That is a purely local rename. Each variable is scoped to its loop or method, so nothing outside these blocks refers to them and no other file needs to change. I'll keep `lvi`, since it is a common ListViewItem idiom. I need to check that `logEvent` doesn't shadow a field or parameter of the same name in the enclosing method, and that the renamed variable replaces every use inside the loop body: the constructor arguments, the switch, and Tag. No new test is warranted. Existing behaviour should hold, meaning the same column order, icon per severity, and Tag contents, so a build plus existing coverage of the list contents is enough.